The startup sequence in Main cannot be exercised from tests. It installs a pending update, loads or asks for settings, builds the Totem window and then blocks in Application.Run. Tests need to reach the window that startup produces, or learn that the program would exit, without entering the message loop.

Main sets the unhandled-exception mode and logs thread exceptions. Then it returns early if InstallaAggiornamentoInAttesa starts an installer. It loads settings from ArchivioImpostazioni, falling back to PrimoAvvio, and returns if that yields null. Otherwise it passes a new FinestraTotem straight to Application.Run. Because the window is created and run in one step, a test can't get hold of it, show it, and pump messages itself. I'll move everything after the exception setup into an internal static method that returns the FinestraTotem, or null when the program should end. Main then runs the window only if it is non-null. I'm keeping the exception handler in Main so tests don't install a global handler.

The method needs to be internal, so the test assembly probably needs InternalsVisibleTo; that still needs a check. Both early exits, a started update and a cancelled first setup, must map to null.

Tests should cover three cases. With saved settings, the method returns a window that goes full screen and logs in automatically. On first run, the settings dialog saves the user name and a window comes back. A pending Setup starts the installer and returns null.